Several settings-editor test classes each declare their own private `Find<T>` helper. The helper only forwards to `SettingsEditorWindow.Find<T>`. In one test the calls also carry the `SettingsEditorWindow.` prefix even though the local helper exists, so the same lookup is spelled two ways in one file. The same duplication exists in the editor's user controls, where each control carries its own near-identical private `addRow` layout helper.

I want the test classes to use the shared lookup directly, with one consistent spelling and no per-class copies. Nothing about what the tests check should change. Less duplicated boilerplate means less to keep in sync as more editor pages gain tests.

In this test file there is a private static `Find<T>(Control parent, string name)` whose whole body calls `SettingsEditorWindow.Find<T>(parent, name)`. The telemetry and wizard test classes carry the same wrapper. Meanwhile, the test that walks the General, E-Mail, Triggers, Missed Calls, Subscriber List and Avigilon pages ignores the local wrapper and spells out `SettingsEditorWindow.Find<...>` on every control lookup. The wrapper adds nothing and the naming is inconsistent, and that is the whole problem.

The code suggests two alternatives. I could keep the wrapper and just strip the prefixes. Or I could move the wrapper into a shared base class. Both keep some indirection alive. A `using static SelvoRix.Tests.SettingsEditorWindow;` directive makes `Find<T>` resolve straight to the real method, so I can delete the wrapper in each class and write the calls bare. The test classes are tagged with `[Collection("Settings editor")]` rather than built on inheritance, and a shared base class would change that structure for no gain. This is the same kind of cleanup the editor's user controls are getting, where each private `addRow` gives way to one shared row-layout helper that takes the label and control widths.

I have two edge cases to check. First, the static import pulls in every accessible static member of `SettingsEditorWindow`. If that type exposes another static whose name clashes with something these tests use unqualified, such as `Reload` or another helper, overload resolution could pick the wrong one or become ambiguous. I need to look at what else is static on it. Second, `SettingsEditorWindow.Find<T>` has to be accessible from every test class that imports it, which it already is, since the wrappers call it today. Instance calls such as `editor.Select` and `editor.Texts` are untouched, because static imports do not affect member access on an instance.

Apart from this file, the telemetry and wizard test classes need the same directive and must lose their wrappers, and I should check whether any other test class still defines one. No new tests are needed. The existing assertions already pin the behaviour: the checked state of `lockSelectedChannels`, `recentHistoryItems` at 77, the email text, the hotkey action text, `latestCallsFirst`, `userAvailTimeout` at 45 and `port` at 9443. If they still compile and pass unchanged, the lookup resolves to the same method. A failure here would point to a resolution mix-up, not a behaviour change.